The site-settings converters pass section and setting names to the settings service as hard-coded string literals such as "EncryptionDetection" and "EncryptionAnalyzer". A typo or rename would only fail at runtime. The converters should use the settings service's shared, typed names for sections and keys, so the upgrader and the service cannot drift apart.

Right now the encryption-detection converter builds its single SetSettingItemModel through SettingsConverterExtensions.Create, passing "EncryptionDetection" and "EncryptionAnalyzer" as literals, along with settingsObj.EncryptionAnalyzer. The login banner, reports, email and site-information converters follow the same pattern. Every literal is a copy of a name the settings service owns. I want these converters to reference SiteSettingsMapping from the Ixdavan.Zvm.Accessors.ZvmServices.SettingsService namespace, which exposes a SectionName and per-key members for each section. A misspelling then surfaces as a compile error rather than a silently ignored setting. I'm not defining a local constants class in the upgrader, because that would just create a second copy of the names.

This converter needs only the extra using and the two arguments swapped. Its values and logging stay the same. The sibling converters change in the same way. A test should pin down that the emitted section and key strings match the old literals exactly, since any difference would change what the service receives.